Every caller of GetSettingOrDefault on a backup destination has to cast the result back to the type of the default it passed in, such as bool, int, string or an enum. The casts clutter the plugins and are easy to get wrong. Reading a setting with a typed default should return a value of that type directly.

Right now the view model's ForcePathStyle and IsSignatureVersion2 getters cast the result of _backupDestBuffer.GetSettingOrDefault to bool. The same pattern shows up for ints in the S3 sessions (concurrent requests), for the FTP Port and ProxyType, and for the Amazon storage class string. The cause is probably that GetSettingOrDefault returns object, or dynamic, whatever the type of the default argument. Since the default already carries the type, I'm making the method generic in that type so it returns that type. Then the casts can come out everywhere instead of being kept or wrapped at each caller.

Callers that assign the result to dynamic or var keep compiling, but the inferred type of the var ones becomes concrete, so I need to check uses like Google Storage's SpecifyServiceUrl. A stored value whose type differs from the default's needs defined conversion behaviour. An example is a boxed int for an enum setting, or a string. A test should pin down two things: a missing key returns the typed default, and a stored value comes back as the default's type.